When windows are stacked at neighbouring z values, parts of a lower window (its text, icons, faces and other elements) are drawn on top of the window above it. Each window's parts should stay together and render entirely beneath any window with a higher z.

Draw depth is z times z_to_layer (1/200, so 0.005 per z step) plus a per-element offset, and the comment notes that a higher depth is drawn on top under FrontToBack. The offsets currently run from gradient_offset at 0 up to text_offset at 0.010. That is twice the width of one z step, so a window's later gauges, faces, icons and text spill past the next window's gradient and into its range. This is probably why a lower window's elements appear over the window above it. I keep the order of the elements and compress their offsets so they all fit inside one step: a spacing of 0.0004, with text_offset at 0.0040, below 0.005.

I could widen z_to_layer instead, but that would reduce the number of z levels that fit in the depth range. Narrowing the offsets keeps that range the same. Depth is a float, but a spacing of 0.0004 is probably far above its precision limits. A test should check that, for any z, the highest element of that window draws below the gradient of the window at z+1, and that the element order inside one window does not change.